The learning service's current assessment reports an accuracy that does not agree with its own statistics. Accuracy should equal total hits divided by total predictions, as a fraction between 0 and 1. Then the assessment and the statistics tell the same story to callers and displays.

The new test records a single prediction through AISmartLearningService.Instance.RecordAndLearn, where the recommended number matches the actual result. It then expects GetCurrentAssessment().Accuracy to equal TotalHits divided by TotalPredictions from GetCurrentStatistics(), to nine decimal places. The assessment probably computes Accuracy on a different scale today, perhaps as a percentage. Or it derives it from some other counter than the one the statistics keep. Either way it drifts from the hit rate the statistics report. I want the assessment to read the same counters and express the result as a plain fraction, with no separate calculation.

The service is a singleton, so earlier tests leave history behind. That is why the test compares against the live statistics rather than a fixed number. An empty history would make the division undefined. The assessment should probably report zero accuracy in that case. Anything that displays Accuracy as a percentage needs a look, so it scales the value itself and does not double it.